The VI conversion code carries using directives for serialization namespaces that it no longer needs, left over after the conversion namespaces were reorganized. These should be removed so that the project builds cleanly, without stale or broken imports, and the file's real dependencies stay clear.

This file in the NationalInstruments.Conversion.Classic.VI namespace still imports NationalInstruments.Conversion.Classic.Serialization and NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Serialization. The conversion namespaces are being reshuffled across the project, with Core types consolidating under NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core and various stale imports being dropped elsewhere. In that reshuffle these two serialization imports probably either no longer resolve or no longer supply anything this file uses. Dead or broken using directives cause compile errors or unused-import warnings, and they make the file's dependencies look wider than they are.

I plan to delete both directives rather than repoint them to a new namespace, because nothing in this file seems to need them. Before I do, I still need to check that no type in the file relies on either serialization namespace. If one does, I have to qualify that type or import its new home instead. The remaining imports, Runner, Types and the Restricted VI, parsers, resource-file and LinkRefs namespaces, stay as they are. The test is simply that the project compiles without errors or unused-using warnings.